The time chart's series tree is getting separate left-axis and right-axis columns next to the existing axis column, and the gantt tree's log-count column is moving to a new position. Once the column layout changes, the localized captions applied in SetTextLanguage no longer match: the series tree's axis, max, min, current-value and scale headers land on the wrong columns, and the log-count header sits on a column that no longer holds the log count. Every header should show the right translated text above the data it describes, in both trees and in every language.

SetTextLanguage sets captions by fixed index into ucGanttTree.ColumnS and ucSeriesTree.ColumnS. For the gantt tree it puts the log-count caption on index 4. For the series tree, index 4 gets the hard-coded line-width caption, 5 gets color, and 6 through 10 get axis, max value, min value, current value and scale. Because nothing ties a caption to its field, any change to the column definitions silently moves headers onto the wrong data.

The series tree now gets a left-axis and a right-axis column placed right after color, which pushes the old axis column and everything after it back by two. So index 6 takes the left-axis caption, 7 the right-axis caption, and the existing axis, max, min, now and scale captions move to 8 through 12. Indices 4 and 5 stay as they are, and that includes the line-width caption and its comment. The gantt tree's log count moves to index 6, which the existing test expects to be the "Hidden" field. That column definition therefore has to change along with this, and I still need to check what now sits at index 4. The two new captions need resource keys in every language file. I will check those too.

I could look columns up by FieldName to make this less brittle. Every other caption in this method uses an index, though, and changing the approach for just a few columns would leave the method inconsistent. So I am keeping the indices and updating them to match the new layout.

The current test CaptionsSetAfterLoadStayOnTheirColumns checks the old positions: log count at gantt column 4, "Hidden" at 6, axis at series 6, scale at 10. It is now wrong and has to go. A replacement should call SetTextLanguage and then check that log count is at gantt index 6. For the series tree it should check left axis at 6, right axis at 7, axis at 8 and scale at 12. It is also worth checking the FieldName at each of these indices, so that a caption and its data cannot drift apart without the test noticing.